The mission flow in the school edition is checked twice. The school tests boot hamster and sign in only to confirm that the teacher's mission is listed and starts its game in mission mode. The hamster mission test then repeats the same sign-in and clicks through it. The repeated startup slows the suite. I want a single hamster run to cover the mission listing, the mission-mode start and the completed mission.

The hamster mission test already signs in to the edu backend with class code 5 and PIN 1234, opens the missions menu at 50 720 and clicks the mission at 493 624. It then plays rounds until "Mission completed!" appears, but it keeps nothing from those early steps. The school test TheTeachersMissionIsListedAndStartsItsGameInMissionMode does the same sign-in in a separate run only to check the list and the start. That means a second game boot for a check this run could make for free. My plan is to split the single Do call. The first half ends with "screen" after the menu opens and goes into list. The click and wait go into a second call that ends with "screen" and goes into start. The rest of the test stays the same.

After the using block, list should contain "Times tables 1". Start should contain "1 / 5", which means the game opened in mission mode at the first of five. Start should also contain StartMinigame. The old test searched the whole output for StartMinigame, so I need to check that the log line falls inside the start capture. The school test and its header comment then lose the mission part.